When MakeZipFile is given a target path that fails its path check, such as a bare relative file name, it deletes that file before returning "压缩文件的路径有误!". A rejected target should be left alone, so a bad argument cannot destroy an unrelated existing file.

In MakeZipFile, the target Zipedfiledname is matched against a regex. When the match fails, the code calls File.Delete(Zipedfiledname) and then returns the error message. Whatever path was just judged invalid gets deleted, and a relative name resolves against the current working directory. That can remove a file the caller never meant to touch. The delete serves no purpose on this branch because nothing has been written yet, so I will drop it and keep the early return and the message unchanged. Adding a guard around the delete would not help: the path has already been rejected, so there is no case where deleting it is correct.

The test creates a uniquely named file with a bare relative name and calls MakeZipFile with an empty file array, level 2 and null for the last two arguments. It asserts the exact error string and that the file still exists, then cleans up in a finally block. I assume a bare name fails the regex. The asserted message relies on this.